The collection grid's data source only reports a count, so callers cannot fill the cells the grid shows with content for their index, and cannot tell when the user taps a cell. Screens such as a colour picker need both: cells bound to their items, and a tap handler that gets the cell and its index.

Right now CellData just holds a reference to its UICollectionCells and exposes Count. The grid builds or reuses cell VisualElements, but nothing lets the owner bind content to a cell for its index. The grid already has a CellSelectionChanged event carrying the cell, its index and the selected state. But a picker wants a plain "this cell was tapped" signal, not select/deselect pairs. So in the CellData constructor I subscribe to CellSelectionChanged and forward only the selected case to a Pressed callback, skipping deselection.

For binding I add a settable Configure callback that takes the element and its index. The grid has to call it in both places it hands out a cell: where an existing cell is reused and where a new one is created and styled. It calls it null-safely, since both _data and Configure may be unset. I'm using settable delegates rather than events so that a single owner, such as the colour picker, can assign them simply.

A test should pin down three things. Configure runs with the right index for new cells and again for reused cells. Pressed fires once when a cell becomes selected. Pressed does not fire on deselection.